On a first-generation screen (protocol version 1) whose port list has only one entry, an atmospheric pressure area saved with a port name that list lacks, and with its unit hidden, does not load cleanly into its property panel. Edits such as the correction value may not reach the area, and the hidden-unit setting may be lost. The panel should load such an area as saved.

The atmospheric pressure panel is configured with a SensorNode and its ScreenNode. A first-generation screen offers one port, but the area can hold a sensorAddrType such as "USB-RS485(Up/2)" that the list lacks. In that case the panel probably fails partway through Config: selecting a missing port or throwing ends the load before the change handlers are wired. Or it drops back to a default whose change handler rewrites the area, which can also reset showUnit. Either way a later correction edit may go nowhere, and the saved showUnit of 0 may not survive. I still need to read the panel's Config to see which one happens.

I want a regression test that pins down the behaviour the user sees. I reuse the CarbonDioxideArea helper and set potocol_version to 1, the unlisted port, and showUnit 0. Then I configure the view taken from GetPopView("Atmospheric pressure"), make it the selected node, prop view and screen, set numUpDownCorrection to 3, and assert that correction becomes 3f and showUnit stays 0. Checking both values catches a panel that loads only partly, and also one that loads but overwrites the unit setting.